"Apply To All Channels" in a channel's TX or RX popup does not do what it says. The request sent to the board carries none of the clicked channel's settings, so the other channels do not end up matching that channel. The wanted behaviour is that applying from channel N's TX popup copies that channel's pattern, inversion, amplitude, advanced amplitude and enable state to every TX channel. Applying from its RX popup should likewise copy pattern, inversion, DSP mode, CTLE and enable state to every RX channel. The GUI should then show the board's resulting state.

Today both handlers, PopupContent_OnAllTxChannelsApplied and PopupContent_OnAllRxChannelApplied, pass a default-constructed ConfigurationSettingForAllTX or ConfigurationSettingForAllRX to the apply call. Both structs have no fields, and the interop notes describe them as 1-byte structs. So nothing about the source channel reaches the board. The existing Job15 test covers this up. It sets PRBS31 and amplitude 640 on channel 0 and then checks that every channel reports those values. That check can only pass if the board copies some fixed source channel, which is not the intended behaviour. The test also checks the RX side only through channel 2's RX status.

The fix is to give the two structs real fields. TX gets txPattern as a PatternConfig, amplitude, advancedAmplitude and txEnable. RX gets rxPattern, DSPmode, CTLE and rxEnable. Both bools are marshalled as I1, and the layout stays sequential. The handlers then fill these fields from the popup that raised the event. The sender is the TXChConfigControl or RXChConfigControl, and its AssociatedChannel or Channel holds the values that InitializeGUI loaded from the board. I considered reading the values back from the board inside the handler. The popup already holds exactly what the user sees, so using it is simpler and matches what the user intends to copy. The native side has to accept the new struct layout, and that still needs checking against the library's declaration.

Enable state is a corner case. Channel 2 may have RX switched off while its TX stays on. Applying from that channel should switch RX off everywhere and leave TX on everywhere. After InitializeGUI reloads the configuration, I push the source channel's IsChannelEnabled onto every item in txList and rxList so the UI reflects it.

The test should reproduce the user's sequence on channel 2. It disables RX, sets CTLE 9, and sets TX to PRBS7 inverted at amplitude 640. It then builds both structs from GetActiveConfiguration at index 2, the way the popup would, and applies them. Finally it asserts that every channel has PRBS7, inverted TX, amplitude 640, TX enabled, CTLE 9 and RX disabled. Using channel 2 rather than channel 0 means the test fails if the board simply copies channel 0.